In the query designer's source document, the main window's Excel save and export commands do nothing today. The Save handler only acts on report server (RDL) publishing, static reports and saving the designer, so clicking Excel returns False. Users want Excel to export the designer's result table, as it appears on screen, to a workbook file they name.

Today FormQueryDesignerSource.Save switches on the DocumentType. It publishes to Reporting Services for RDL, adds a static report for Report, and saves the designer for MDox. Every other type, including MiniGraph, ExportExcel and XLSX, falls through and returns False, so the main form's Excel buttons have no effect on this document. The fix is to route those three types to OnMenuExportToExcel. I also need to override that method here. It exports through the shared StaticReportSourceCommon.ExportToExcel helper, which asks the user for a file and writes a sheet. I pass the designer's ItemName as the file name and the sheet name, and CubePlayerResultsTableSource.GridQueryControl as the grid. Reusing the helper keeps this export consistent with the other sources, rather than building a separate writer for this one form.

There are edge cases. If QueryDesigner is Nothing, or the table display is not enabled yet because the query is still running or has no result, the export should quietly do nothing. Save still returns True for these types, which fits its other branches. The summary comment on Save should list the Excel buttons as well. For a test, I would run a query in the designer, wait until IsTableDisplayEnabled is set, call Save with XLSX, and check that the written workbook has the header and the measure values. Another test should confirm that nothing is written while the table is not yet shown.